The document request permission resolver relies on primary constructors and collection expressions. The rest of the code base is expected to follow an older style: explicit constructors with readonly fields, array and empty-sequence creation through ordinary calls, and a plain switch over the request type. Please bring this resolver, and its sibling directory resolver, into that style. Each request body type must still be mapped to the directory, document and file ids that get checked, and a missing or null "request" argument must still need nothing from the resolver.

Today the resolver takes IDirectoryService and IDocumentRepository through a primary constructor and copies them into readonly fields. Resolve reads the "request" action argument and returns ResolvedPermissionResult.NoOp() when the argument is absent or null. Otherwise a switch expression maps each body type to a MyDocumentsResolverHelper call. DocumentRequestModel goes to ResolveDocuments. Single mass requests, mass request arrays and copy requests treat their Ids as documents and ToDirectoryId as the target folder. DocumentDeleteVersionModel checks FileIds together with its DocumentId. CreateDocumentRequest and FileUploadRequest pass their directory id plus a uid (Uid or DirectoryUid) as requestUid. Anything else yields NoOp.

The need is stylistic. Primary constructors and the collection literals like [x ?? 0] and ?? [] do not fit the conventions the project is to follow. My plan is to write an explicit constructor that assigns both fields, replace each literal with new[] { ... }, and use Array.Empty<long>() or Enumerable.Empty<long>() where an empty sequence is needed. The switch expression becomes a switch statement with one case per type. The directory resolver gets the same treatment so the pair stays consistent. I am replacing the comments too: the note contrasting this resolver with the directory resolver moves onto the mass-request case, and the delete-version case notes that a missing DocumentId becomes 0.

I keep the mapping for the id-based cases exactly as it is. The mass-array case still filters out null entries before reading ToDirectoryId and Ids, and a null Ids list still contributes nothing. The "?? 0" fallbacks for ToDirectoryId, DocumentId and DirectoryId also stay. Whether the helper treats 0 as "nothing to check" or as a real lookup is a question for the helper, and I am not changing it.

The create and upload cases change shape. They become guarded cases that only match when Uid or DirectoryUid is null or whitespace, and they call the helper without a requestUid. A create request now passes an explicit empty document list, and an upload passes its DocumentId, with a missing one becoming 0. When a uid is present, the request falls through to the default NoOp. This is a real behavioural difference from passing the uid to the helper. Before relying on it I need to confirm that uid-addressed creates and uploads are still checked somewhere, whether in another resolver or in the action itself. If they are not, the guard must not land as written.

Some extra namespaces come in with the rewrite. Because of them, CreateDocumentRequest is probably ambiguous now, so I qualify it as Services.CreateDocumentRequest. I will check that this resolves to the same type the old code matched, otherwise the case silently stops matching. Any using that the compiler reports as unused should be dropped. Neither resolver is renamed and neither constructor signature changes, so dependency-injection registration should not need edits, though that is worth a glance.

Tests should pin down the following for each request type: the id sets handed to the helper, NoOp for a missing or null "request" argument, and NoOp for an unrecognised body type. They should also cover null entries and null Ids inside a MassOperationRequest array, and the 0 fallback when ToDirectoryId or DocumentId is missing. For create and upload, tests should fix the blank-uid path and state explicitly what now happens when a uid is supplied, so the difference is visible rather than accidental.